The minimum sampling interval for the remote nodes is written as the literal 2000 ms in many places. Each node's seconds editor and its Replace_RemoteNNMainPortion routine repeats it. If the floor ever needs to change, every copy has to be found and edited by hand, and any copy that is missed leaves the nodes disagreeing. The floor should have a single authoritative value that every node uses.

In this file, node 2's seconds handler adds minutes and seconds into PDAT_M1Parameter.Remote[2].Sampling. If the sum is under 2000, it raises it to 2000 and then sets ParamChanged. The routine that refreshes labelConNode02Sampling applies the same check again after both parts are committed, and only then calls Convert_SamplingTime. The code for nodes 0, 1, 3, 4, 5, 6 and 7 repeats the same 2000 comparison and assignment. The value is a shared domain rule, so having a separate literal at each site is where drift would come from.

I want to reference one named minimum on PDAT_M1Constant, which already holds shared model-1 values, in both the comparison and the assignment at every site. A helper clamp function would change the structure of each site. That is more than this needs. Replacing only the literal keeps behaviour identical as long as the constant equals 2000. The constant's spelling, Minimun_Sampling, is odd, but every reference has to match it exactly. The type also matters: the constant has to compare with and assign to Sampling without a narrowing error. The comments that say "2000" stay accurate for now.

A test should confirm that 0 min with 1 s still ends up as 2000, that 0 min 0 s shows as 0 min 2 s, and that values at or above the floor pass through unchanged.